Two behaviours of the tax forms have no automated coverage. On Form 40, the link that names Form 44 should save the current page and open Form 44 in the input panel. For a part-year filer, Form 43 should save even when the question about contacting the preparer is left unanswered. The estimated payment should be stored and the unanswered question stored as 0. Without tests, a regression in either one could leave users on the wrong page or with a failed save and lost data. Please add UI tests that pin both down.

The existing test APartYearFilersForm39NRAdditionMovesForm43 starts by doing a lot of setup on the "GI" page. It confirms the change-of-residency prompt with a timer, makes both spouses part-year residents, sets cboId43Fullmonths and cboId43Fullmonthssp to index 6, and saves. Form 43 only matters for part-year filers, so my new Form 43 test needs exactly the same starting state. Copying that block would leave two versions to keep in step, so I'll move it into a private static helper, PartYear(ucHub). The existing test will call the helper and then carry on with the "ID39NR" page as before. Its behaviour shouldn't change; only where the setup lives does.

For the Form 40 link, I open the "ID40" node and find the LinkLabel named lnkID44. I need to trigger it the way a click would. LinkLabel has no public way to raise LinkClicked, so I'll invoke the protected OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs. That runs whatever handler the page has wired up, which should do the save-and-navigate. After Application.DoEvents, the check is the type name of the control hosted in Panel2 of the hub's SplitNaviInput, which should be "MELTEZA44". Checking the hosted page type tests what the user actually sees. Checking some navigation state inside the hub would not.

For Form 43, after PartYear I open "ID43" and type 150 into txtIdEstimatedPayment. I deliberately leave the preparer question alone. If the save fails, the application shows its error report form, draveLia. That form is modal and would block the test, so a timer closes any open draveLia, much as the existing residency-confirmation timer does. I stop the timer once Save returns.

The real check is in the data, not the UI. I query id_43estimatedtax and id_43cont_preparer from id_43 through XMLFormConnect.XMLQuery and compare the first row to "150" and "0". A failed save would either leave the row without 150 or fail the query. So the test cannot pass just because the error dialog was closed. The expected "0" records that an unanswered preparer question saves as 0 rather than blocking the save or being stored as empty. I should confirm the column comes back as the string "0" in the ItemArray before relying on that exact comparison.

Each new test disposes frmMain at the end, like the others, so the sample state doesn't leak between tests. No other code needs to change. If either test fails, that points to a defect in the form code, not in the test setup.